When a mall goods item is reused for another good, the previous good's icon is not released cleanly. A stale icon can end up shown, or the new icon's reference dropped, if both goods share the same icon. The old icon should be released first, without disturbing the new one.

Right now InitGoodItemSelf works on m_iconGoods first, which probably requests the new good's icon. Only after that does it release the previous good's icon through IconLoader.ReleaseTexture, and it passes a null callback. That order looks wrong. If the old and new goods share an m_strIcon, the late release probably drops the reference the new load just took. The null callback probably also fails to match the CallBackLoadIconFinish registration made when the old icon was requested. If so, a pending load for the old icon could still fire and overwrite the new icon.

I'll move the release to the very top of the method. At that point m_mallGood still refers to the previous good. I'll pass CallBackLoadIconFinish so the release pairs with the original request. The null check on m_mallGood stays, so the first initialisation is untouched. I still need to check how IconLoader matches callbacks on release. A test should reuse an item for two goods with the same icon and then with different icons, and confirm the right icon is shown and reference counts balance.